The post-event dispatch in ELREDORPrepareGenericReservationRecordsController marks its handler arguments with a "called when" value written as XppEventHandlerCalledWhen.POST_CALLED. That spelling does not match how the rest of the reservation code refers to the post phase. It needs to use the enum's proper member so the code builds cleanly and post handlers are still told they run after the method.

In the controller, three places call setCalledWhen with XppEventHandlerCalledWhen.POST_CALLED before invoking the handler delegates he, hg and hi. For he, the return value is also passed to the handler and read back afterwards. The sibling classes change in step. They swap the raw cast (XppEventHandlerCalledWhen)1 for XppEventHandlerCalledWhen.Post, so Post is the member name the project settles on. POST_CALLED is probably not a member of the enum, or at least not the consistent one, so I replace all three uses with Post.

Only the enum member changes. The null checks on each delegate, the argument setting, and the return-value round trip for he stay as they are. I will still check the rest of this file and the project for other POST_CALLED or numeric-cast leftovers. A test should confirm that each post handler receives args whose calledWhen is Post. For he, it should also confirm that a return value the handler changes is still passed back.